When parameters are pushed to a DCU through the FTP-driven flows, the user gets no report of how the settings went before the optional reboot. Any exception is silently swallowed, so the operation just stops with no explanation. Users need to see the outcome and the error text.

Both FTP-driven routines build a FtpModel from the XML, send the parameters (SetIPv4Parameters when the config flag allows it, or SetFTPParameters with ImageID and ImageSize), then reboot if ResetOrNot is "1". Nothing reports how the sends went, and each catch (Exception) just returns. The finally block still runs, but the operator has no idea why the flow ended. I will call ResultMessage() after the parameter sends and before the reboot check in both methods. That way the outcome appears before a reset, which would probably end the session. ResultMessage is an existing helper, and I still need to confirm it reads the accumulated results correctly here.

In the catches I will capture ex and show ex.Message through DialogForm.Msg, then keep the early return so the finally cleanup behaves as it does now. I am not adding logging or rethrowing, because the rest of the form appears to report errors through dialogs. A test should pin down three things. The result message appears even when ResetOrNot is not "1". It appears before the reboot is issued. A forced exception shows its message and still runs the finally block.